The 전표 menu offers only sales and purchase slips. There is no way to record an assembly slip, in which parts are consumed to build a set product, or to reopen a saved one. Users need a "조립전표" menu entry that opens a new assembly slip, and saved assembly slips must be openable for editing so stock reflects assemblies.

The menu table `menu_groups` lists "전표", "매출전표" and "매입전표". The click switch routes the two slip types to `trade_open`, which is a partial method implemented in MAIN.Trade.cs. There is nothing for assembly. I add "조립전표" to the 전표 group and a matching case that calls a new partial `bom_open(-1)`. The -1 follows the new-slip convention `trade_open` already uses. For reopening a saved slip I expose a public `update_bom(long keyindex)`, similar to how `update_list` is public, so other windows can ask MAIN to open a slip by key.

`bom_open` lives beside `trade_open` in MAIN.Trade.cs. It shows the assembly form as an owned window rather than an MDI child, because its product dialog looks up its Owner. The form can also refuse to open. A test should click "조립전표" and add a set. After saving, it should check the atype 7 row and the part rows and the remaining stock. Then `update_bom(key)` should reload the slip with its single row.